The installation job tests stop short of the branches where an installation ends without success. The J21 dial check has no coverage. Cancel on the "no valid readouts" page is not exercised, and neither is answering No to leaving the probe. Nothing checks what ends up on the server: the task's status, whether the probe sits on tank 3011, or the recorded task data. The happy path never checks the tank capacity shown on the signal step. The no-readouts test also matches hard-coded English text, which breaks when the app's resources change. These failure paths need end-to-end coverage against the server.

Today the J22b test walks to the signal step and sends a 50 % frame. It continues to the config page and waits for the literal "No valid readouts". Then it taps OK, waits for "Leave ALEVEL on location", answers Yes and stops at the IoT summary. It never reaches the installation status page and never asks the server what happened. It proves the dialogs appear, but not the outcome. The happy path likewise taps Continue at 50 % without checking that the seed's tank capacity, data 2005, is shown as "10 m3".

For J22b I want three things. First, Cancel on the config page must go back to the signal step as it was, still at 50 %, without the page being built again. A rebuilt page probably leaves a "NameScope" complaint in the app's log, so I'll assert that text is absent from Logger.log under sdcard/LORROTEC ELISE/Logs. That means the screen must expose its home folder, and the Screen constructor needs to keep the path it already receives. Second, I take OK and answer No this time, because the new J21 test will take the Yes branch. Third, I follow through to the status page. There I expect the installation-error text, task 3 at status 12 with the probe not on the tank, and a TASK_DATA row with data type 22822 and value "LoRaWan".

J21 gets its own class with its own ServerFixture so its seed state doesn't mix with the other tests. A 45 % frame against the dial's 50 falls outside the -5…+4 tolerance, which should put a dial-error mark just below the Continue line. The mark has no label to tap by, so I tap the line index after "[Continue]". That should open the helper image page, and Back should return to the signal step with 45 % still shown. Continue then asks to end without success (OK) and whether to leave the probe (Yes). The expected end state is status 12 with the probe on tank 3011, and a TASK_DATA row with type 22827 holding "45%". Together the two tests cover both answers to the leave-the-probe question against real server rows.

To check the outcome I'll read the server's GET /rows endpoint instead of downloading the operator's database file. It's lighter for a simple row lookup, and the file header should mention it as a second read-back path. For the task I take ID_TASK_STATUS of task 3. For the probe I look for a LOCATION_EQUIPMENT row with ID_METER 3011, SERIAL_NBR equal to the scanned serial and no END_TIME. An ended row must not count, since a probe that was placed and then removed would otherwise look installed.

For the message texts, I'd rather not copy English literals. They drift as soon as Resources.resx changes. Instead the tests will load the part's assembly by name and read its Resources.Resources through a ResourceManager by key: "NoValidReadouts" from the DeviceIoTSignal part and "InstallationError" from SummaryInstallation. The tests then follow whatever the app shows for the culture the host runs in. This probably needs the test project to reference or ship those assemblies so Assembly.Load finds them, which I still need to confirm.

Finally, the J22b method name should describe the new path: Cancel returns, and No ends without the probe. The header comment should say the jobs start at J21's dial check. The happy-path wait for "10 m3" goes right after 50 %, before Continue.